The report attribute on this data class's properties (Equipment ID, Category, the site address fields, Make, Model, Serial, the charge and date fields, Supplier, and others) is written with named arguments that do not match the attribute's constructor parameters. Other data classes have the same problem, each using a different set of names. The code should build again, and every report option should keep exactly its current meaning: selectable, selected by default or not, its display heading, and date-only formatting where that is set today. Report column choices and headings must not change for users.

This class marks its reportable properties with GarroraReportOptions. Each one passes isSelectable, isDefaultSelected and usually OrderingName as named arguments. The three date properties (Decommissioned Date, Warranty Expiry, Next Service Due) also need date-only output. All three set it with DisplayFormat = GarroraReportOptions.eDisplayFormat.DateOnly, which is a named property assignment. Decommissioned uses only the first two arguments and has no heading. Make, Model, Serial and Ref No are selected by default. The rest are selectable but not selected by default.

The cause shows when I compare with the other data classes. They pass the same three values under other names: enumIncludeInFieldSelection, enumIncludeInFiltering and enumDisplayName in one, defaultVisibility, defaultEditable and heading in another, and title in a third. A named argument in C# has to match the constructor's parameter name exactly, so at most one of these sets can be right. OrderingName, with a capital letter, is probably not a parameter name at all. The attribute's constructor has probably settled on a single signature of two booleans, an optional heading string, and an optional display format. Every call site that uses another name therefore fails to compile.

I could rename the constructor parameters to match one group, or add overloads for each set of names. Neither gets every file compiling, because the names clash with each other, and overloads that differ only in parameter names are not allowed. Passing the first three values by position is the simplest fix that works for every call site. It also stops these usages from depending on parameter names, which have already drifted apart. For the date format, the value has to become a named argument called displayFormat, not a property assignment. That keeps DateOnly on those three properties, assuming the constructor takes it that way. I should check this against the attribute definition before I rely on it.

The order of values needs care. Moving from named to positional means each value has to land in the right place. The first argument here is the selectable flag and the second is the default-selected flag, so true, true for Make, Model, Serial and Ref No must stay as it is, and true, false everywhere else. The Decommissioned property with only two arguments has to still compile, which means the heading stays optional. The other attributes on the same properties, such as ObjectTree, CsvImportField, DatabaseFieldName, GarroraMailMerge and DataMember, keep their arguments unchanged. The PCNProperty and ObjectTree attributes elsewhere still set DisplayFormat as a property, and I leave those alone.

Every other file that uses the attribute with named arguments needs the same conversion, including the X classes and the class using title. Some of those files also have using directives that refer to namespaces or to nested static containers such as PropertyContainer and Stock.Items. Those probably need tidying at the same time so the files compile, but each one is worth checking rather than deleting blindly.

A useful test reflects over this class and reads each property's GarroraReportOptions. It should check that the selectable and default-selected flags match what the old named arguments said, that the headings such as "Site Ref" and "Ref No (as number)" are unchanged, and that the three date properties still report DateOnly formatting. A wider test that reads the attribute on every type in the assembly would catch a swapped pair of booleans anywhere.